When a tool's file exists but cannot be started, such as a broken or non-program exe, the launcher fails without any trace, so nobody can tell which tool failed or why. That failure should be logged with the file's path. A missing program should still do nothing.

ProcessToThread.OpenProcess already does nothing when the exe does not exist, and the current test pins only that. When the file exists but is not a real program, the start probably throws and the error is swallowed, so nothing is recorded. I want the quiet behaviour for a missing file kept, since a removed tool is an expected state. A file that fails to start should instead be appended to a launcher log under the user's LocalApplicationData, with the full path. I prefer a log over a MessageBox, like the one used for the ApplicationInfo.json warning, because an unattended failure in a thread should not pop up dialogs. Writing the log must create its folder if it is missing, and must never throw back into the caller.

The test should create a text file with an .exe name in the temp folder and call OpenProcess. It should then assert that the log contains that path, and that both missing-program calls still return quietly. In the launcher model, a removed tool's ExePath should keep its file name rather than becoming null. The next start then recombines it with InstallPath and finds the tool once it is reinstalled. Older configs that hold null must still read back as not installed. ApplicationInfo.json should also resolve from AppContext.BaseDirectory instead of the working directory.